When a proxied call fails, the exception is logged twice. A failure while fetching the remote function list reaches the caller wrapped in a reflection exception, so the existing error handling misses it. Each failure should be logged once and handled properly.

In the failure path that ends in `throw exception`, the code logs the exception inside a guarded block and then calls `Debug.LogException(exception)` again unconditionally. Whenever that guard passes, the same error shows up twice in the log. I am dropping the unconditional call and keeping the guarded one.

The second problem is in the `!_remote_function_list.Initialized` branch. There, `_function_list_query_function.Invoke(_instance, _emptyArgs)` runs through reflection, so anything the query throws arrives as a `TargetInvocationException`. The catch clauses further down expect the real exception types. I wrap only that `Invoke` call and rethrow `InnerException`. The filter applies only when the inner exception is non-null, so a bare wrapper still propagates unchanged. Rethrowing the inner exception this way resets its stack trace. That seems acceptable if the catches below only match on type, but I should confirm it.

The main-thread dispatcher also needs to hand a `DirectCall` failure back to the waiting network thread, and not leave the message queued. A test should cover a throwing handler: the call should fail within a bounded time, not hang.